A strong golf shot starts moving the ball the instant it is taken, before its full-power sound has played. The ball should wait for that sound's length before launching, so sound and motion line up. The play tests should cover this timing.

Today the level 3 shot test calls Shoot(0.9f) and at once expects an x velocity of about 18, with the stroke count at 1 of 2 and the aimer hidden. I want the test to give the ball a fullPowerClip about half a second long. Right after Shoot, the stroke should be counted but the velocity should still be zero. Running the engine until the x velocity turns positive, with a one second limit, should take about 0.5 seconds since the shot. After that, the existing checks still apply: x near 18, z near 0, aimer off. I check the elapsed time to one decimal place only, so frame timing does not make the test flaky.

Because the launch now happens later than the call, other tests that use the ball's motion right after shooting need care. The slow-motion test shoots at 1f with no clip set. The launch is probably deferred by at least a frame even without a clip, so I add an Engine.Step before calling SlowMo. I should still check the other shot tests for the same assumption.